SystemTriggerBase has no way to bind itself to its pool record. Its optional-property getters read from m_pSystemTrigger, but nothing ever sets that pointer, so a FlexRay system trigger cannot expose its StartStopSend or Active state. Each wrapper needs to be linked to its underlying pool data the same way the other FlexRay wrapper classes are.

Right now the getters for TriggerSystemState_StartStopSend and TriggerSystemState_Active dereference m_pSystemTrigger. They check the bitfield at offset 20 (bit 1 and bit 2) and then read the int at offset 12 or 16. Nothing in this class assigns that pointer from a pool record, so the getters have nothing valid to read. The sibling wrappers follow a common pattern. MappedFlexRayPDUBase and FlexRayClusterBase each get an InitializeDataLink overload that takes their typed record. It forwards to the base InitializeDataLink and then stores the typed pointer.

I'll use the same approach here. I'll add InitializeDataLink(InternalStorage.FlexRay.SystemTrigger*), which casts to InternalStorage.PoolObject* for the base call and then sets m_pSystemTrigger. The base call comes first so the pool-object state is in place before the typed pointer. While I'm in these getters I'll also parenthesize the dereference inside the enum casts. Behaviour doesn't change; it only reads more clearly. Whoever builds system triggers probably needs to call this overload, and that caller still needs a check. A test should link a record with each flag bit set and then cleared, and confirm the getters return Available with the right enum value, or NotAvailable.